Starting a generation takes two steps today. A caller runs generate_begin and then has to set generate to true itself, or nothing runs. The editor's Generate button, the scene harness and the tests all repeat that second step. generate_begin should turn generate on by itself whenever it starts a run (returns 1).

Two generation paths also need to behave correctly and be covered by tests. An export run with a heightmap layer must write the layer's heights into the export bytes and leave the terrain untouched. A lerp subfilter must work on the neighbour values from the "(slv)" pass.

Right now the generate helper in GenerationTests asserts that generate_begin returns 1 and then sets tc.generate = true by hand before it steps Update until generate goes false, up to 3000 frames. The step-zero test does the same. The scene harness works out the flag from the return value. So the flag is the caller's job, and a caller that forgets it gets a silent no-op. Once generate_begin raises the flag itself on success, the helper drops the assignment and its comment says that Generate turns generate on. The step-zero test then asserts tc.generate is true right after generate_begin. That pins down the new contract, and that test still expects Update to clear the flag once prearea.step is zero. The scene harness can simply log generate_begin's return value and loop on tc.generate. Any other caller that sets the flag after generate_begin probably still needs a look, though setting it twice is harmless.

The export case needs a clean setup. I build a fresh terrain whose height rises with y (y / 64). I set button_export and add a heightmap layer with a Height condition at 0.5. I also switch tree_output on, because the heightmap is probably only read when some other output is active. After generating, export_bytes should hold 33 × 33 × 2 bytes, with rows following heightmap y. Each pair is the high byte then the low byte of a 16-bit value that decodes to y / 128, checked within 1e-4. Values are non-zero above row 0. The terrain's own heights must stay at y / 64, so an export run does not write back into the heightmap. Checking every cell instead of a sample catches row/column swaps and byte-order slips.

For the lerp subfilter I add one case to the condition table. An Always filter at curve_position 0.35 gets a lerp subfilter of type Always with curve_position 0 and strength 0.5, added to tc.subfilter and linked through presubfilter. The expected value is 0.175. That is the point's own input times the strength wherever it blends with the neighbour buffers made by the "(slv)" pass. Keeping this case in the shared table means it runs through the same harness as the other conditions.

Related fixes in other test files move with this: loop_prelayer keeps dangling filter and subfilter indices under "(inf)" and erases them under "(fix)"; colour-range selections above an erased output shift down; and the terrain detail copy keeps usePrototypeMesh. In this file the only edits are the generate contract, the export assertions and the new lerp case.